The project does not build. Several call sites in other scripts refer to names and call shapes that the board manager does not offer. They refer to a basketball sport constant reached through the board manager, and to a colour mode that should behave like the mode in which pressing an object drags it. They also call the activity indicator without saying whether to show it. Meanwhile the board manager's own calls into the team sorting helper and the player details pop-up no longer match those methods. The scripts need to agree so the app compiles again without changing what happens at runtime.

Today the board manager has only one sport setting, `m_CurrentSport`, and the mode enum ends at `TEXT_MODE`. Code elsewhere probably expects a nested `BoardManager.Sport.Basketball`, so I add a small nested class that maps it to `SPORTID.BASKETBALL`. For the colour mode I add an alias equal to `MOVE_MODE` rather than a new enum member. A new value would be a mode nobody handles, while the alias keeps today's drag behaviour. The catch is that any switch over the mode that already has a `MOVE_MODE` case cannot also list `COLOR_MODE`. I also need to check that nothing stores or compares modes by name, since an alias's name can print as `MOVE_MODE`.

There is now a top-level `Sport` class with `DEFAULT`. Inside `BoardManager` the nested `Sport` will hide it, so any use of `Sport.DEFAULT` inside this class would break. That needs a search.

`ShowActivity` gains a default of true for `a_Show`, so a bare call shows the indicator. Existing calls that pass the flag keep behaving as before. `RegisterDialog` now names the parameter `a_Show`, which matches.

The call to `TeamModelSort.AddPlayerToOrder` now passes a second argument of 1. I still need to check what that parameter means in the sorting helper, probably a count of players added. The player details call now passes a null callback. Since null cannot convert to `Vector3`, it probably binds to an overload that takes a player view and a callback; that overload still needs a look.

A test should pin down three things: the build succeeds, `COLOR_MODE` equals `MOVE_MODE`, and `BoardManager.Sport.Basketball` equals `SPORTID.BASKETBALL`.